The stamp mosaic generation method carries needless indirection. A local copy of the `manual` parameter, `strictStamps`, is read in its place, and the progress reporter is declared as null and assigned a few lines later. This makes the method harder to follow. It should read directly with no change in behaviour, matching the similar tidy-ups elsewhere in the project.

Right now the build method copies `manual` into `strictStamps` near the top. That copy is used in two places: to reset `stampFocus` to -1 once a result is applied, and in the final condition that opens `ShowStampOverview` after the finally block. Nothing in the method assigns to `manual` before those points, so the copy always holds the same value. Reading `manual` directly gives the same result and takes away the question of why two names exist.

The `reporter` variable is declared as `Progress<Tuple<int, string>>` with a value of null. The dialog is then created, and `reporter` is assigned a new `Progress` whose callback checks `dialog.IsDisposed` before calling `Step`. The null start does nothing, because the lambda captures `dialog`, not `reporter`. I can declare it with `var` at the point where it is assigned. That keeps it on the UI thread after the dialog exists, which the comment depends on.

I could leave `strictStamps` and rename it, but it adds no meaning. Nothing else needs to change. Other files in the project get the same kind of cleanup: loop copies are folded into the `foreach` variable, and `Delegate.Combine` is replaced with `+=`. A test should pin down three things. A manual build that is applied still resets the focus and opens the overview. An automatic build does neither. A discarded build, where `revision` differs from `issued` or `dirty` is still set, does not open the overview.